The generated API clients detect rate limiting by casting the response status to an int and comparing it with a bare 429. That magic number reads poorly and is easy to mistype. Across all the Issue API calls, the check should name the "too many requests" status directly. Behaviour must not change: the response is still returned, and every token used begins rate limiting.

Right now each Issue API method, such as IssueCheckSubscription, IssueClearLabels and IssueCreateComment, runs its Events callback and then tests whether (int)apiResponseLocalVar.StatusCode equals 429. If it does, it loops over tokenBaseLocalVars and calls BeginRateLimit on each token. The behaviour is fine. The problem is that the literal hides intent, and the cast means the check no longer compares against the enum. I will compare StatusCode with System.Net.HttpStatusCode.TooManyRequests instead. That member has the value 429, so the condition is equivalent. I will fully qualify the name so no using directive has to be added to any file. A shared constant or helper would also remove the literal, but it would add a new name for something the framework already provides.

The same pattern appears in every Issue API client variant, and those use different formatting and loop variable names. Each occurrence has to change in step. The rest of the code tree still needs a search for any remaining == 429 checks. A test should return a 429 from a stubbed handler and assert two things: the response comes back without an exception, and every token used in the request is rate limited. Any other status should leave the tokens untouched.